The splash screen keeps its elapsed-time counter in a field called `delta`. That name reads as the time since the last frame, when the field actually holds the total seconds since this screen first updated. Please rename it so it says what it holds, matching the clean-up of other unclear names across the game screens. The splash screen's behaviour must not change.

In `SplashScreen`, the field `delta` starts at zero. `Update` adds `gameTime.ElapsedGameTime.TotalSeconds` to it every call and calls `ExitScreen()` once it exceeds 8. `Draw` builds the caption from `(int)Math.Ceiling(8 - delta)`. The doc comment already says the field is seconds since this screen first updated, but "delta" is commonly the per-frame step. A reader could take `delta > 8` as a check on a single frame's length, so the name works against the code. I'm renaming it to `dElapsed`. The `d` prefix marks the double, in line with `fHighlightAlpha` in a sibling screen and `bEnabled` in `TeamSelection`, and "Elapsed" states the accumulated meaning.

The field is private, so every use should be inside this class: the declaration, the accumulation and comparison in `Update`, and the caption expression in `Draw`. I'll confirm nothing else refers to it. The example comment in `Draw` currently says "at delta 3.4", so I'll reword it to "at 3.4 seconds" rather than put the new name there. Nothing else changes: the 8-second threshold, the strict greater-than, and the ceiling arithmetic stay exactly as they are. A test should still see the screen exit only after more than 8 accumulated seconds, and see a caption of 5 at 3.4 seconds elapsed.